The handler for the bootstrapper's cache-acquire-begin event in the setup UI view model has a misspelled name, "Aquire", while the event it handles and the neighbouring handlers all spell it "Acquire". The handler should be renamed to the correct spelling. This keeps the naming consistent and makes the handler easier to find by search. Behaviour must not change.

In the view model, the method that goes on to call Bootstrapper.Engine.Apply wires Bootstrapper.CacheAcquireBegin to EventProviderOnCacheAquireBegin. The sibling handlers EventProviderOnCacheAcquireProgress and EventProviderOnCacheAcquireComplete use the correct spelling, so this one breaks the pattern. Anyone searching for "CacheAcquire" to find the cache handlers will miss it. The method is private and its body, which starts with lock (this), does not depend on its name. So a rename of the declaration together with the single subscription site is enough, and it changes no behaviour.

I rename rather than add a correctly spelled wrapper or alias. A second name would only keep the inconsistency alive, and a private method has no external callers to protect. The subscription and the declaration have to change together or the build breaks, and the compiler will flag any reference I miss. I should still search the project for other uses of the old name, such as reflection or string references, though that seems unlikely for a private handler. No new test is needed beyond the build succeeding and the existing install flow still reaching this handler.